Importing application boxes into a case fails unless a signer is logged in. The duplicate check during import reads the logged-in signer's id. Import should work with nobody logged in, because a signer is only needed when sending. Tests should not need a PFX login.

Right now the validator reads Signer.LoginSigner.id with no null check. Any import path that reaches the duplicate check throws when no signer has logged in. The test ImportBoxesInTheCaseAndASecondImportFindsTheDuplicate works around this. It logs in through GPKILib.LoginCheckPFX with the test PFX and pin, runs Import inside a try/finally, and clears LoginSigner afterwards. That ties an import test to a certificate and to the SYVEBEX security libraries, even though import has nothing to do with signing.

I'd rather fix the validator than keep the workaround. I'll make the read null-conditional, Signer.LoginSigner?.id, and note that the id is for sending and import may run without a login. I still need to check how a null signerID flows through the code that uses it for batch, fee and supplementary cases, so that sending still requires a signer. Then the test body can run directly, without the login or the two SYVEBEX usings. It should pin down that both the 發明專利 and 商標 boxes import and that the second import still finds the duplicate, all with LoginSigner null.